In the returns overview, choosing the colour description column on its own does not give the colour name of the returned article's variant. Users who configure a list with just that column should see the name (for example "Blau"), as they do with a fuller column set.

Today RetListenDefinitionen marks only its first four entries as always added (ImmerHinzufuegen = i < 4): the key, the article and the two states. The variant is not among them. The joins in FilterJoinsRvwp for colour and the other aaus columns need the variant, so a statement built only from the always-added columns plus farb_bez probably lacks what those joins refer to. The result is probably an error or an empty value.

I prefer to raise the bound to i < 5 so the variant entry is part of every statement, rather than make each dependent column pull it in itself. I also extend the doc comment to say why. The test reuses the existing return record, sets aaus_farbe to 'BL' and adds a farb row 'Blau' for mandant 1. It then asks HoleRetourenFuer for column 16 alone and checks that the single row carries farb_bez "Blau". Other aaus-based columns probably benefit the same way and still need a look.